The scene's debug state dump includes a "notifications: N" line, and it has to keep reporting how many notifications are scheduled once the notification controller exposes `Scheduled` as a plain number rather than a collection. It should still read 0 when no controller exists.

Right now `MainScene` builds the line from `Engine.Find<UM_NotificationController>()?.Scheduled.Count ?? 0`. It treats `Scheduled` as a collection and takes its `Count`. The `?.` and `?? 0` fall back to zero when no controller is found. The controller is probably changing so that `Scheduled` itself holds the count. If so, `.Count` no longer makes sense there, and this call site has to change with it or it stops building.

The smallest fix is to drop `.Count` and keep the rest of the expression. With `?.` in front, a numeric `Scheduled` is lifted to a nullable value, so `?? 0` still covers a missing controller. The output format stays the same: "notifications: " followed by an integer. I could rebuild a collection just to count it, but that would undo whatever the controller change is for. A test should check that the dump reports the real scheduled count, and that it prints 0 when there is no notification controller.